The WrapSelfUpdate wrapper calls its native self-update helpers through a class named Module1. Several of those functions have names like jd, jg and jh that say nothing about what they do. Readers of WrapperSelfUpdate can't tell which call checks validity, which reports BEPT availability and which releases held resources without opening the helper class. The release paths also carry redundant temporary pointers and bare returns that obscure the logic. The helpers should have descriptive names and the wrapper should read plainly. Behaviour must not change: the same null checks, the same release order, and the same return values.

Today WrapperSelfUpdate holds a SelfUpdate* in m_pSelfUpdater and routes every operation through Module1. The constructor calls Module1.CreateSelfUpdate. Validity goes through Module1.jd, BEPT availability through Module1.jg, and ShowCurrentVersion through Module1.ShowCurrentVersion. Release is done by Module1.jh followed by Module1.delete. The helper file's own comments say what these do: jd reports whether the config file was read, jh frees the unmanaged CurrentVersion string and leaves the object invalid, and delete frees the object's memory with Marshal.FreeHGlobal. The names carry none of that, so I rename the class to SelfUpdateExports and the functions to IsValid, Cleanup and DeleteSelfUpdate, matching those descriptions. jg probably becomes IsBEPTAvailable; its definition still needs a look so the rename lands in the same place.

The release logic appears three times: in ReleaseSelfUpdater, in WrapCleanup, and in the bDisposing branch of Dispose. Each copy declares pSelfUpdater as null, copies the field into pCurrent, assigns pCurrent to pSelfUpdater, and then acts. That is two locals for one value, plus trailing bare returns in void methods. I collapse each copy to a single null check on m_pSelfUpdater. Inside the check it calls Cleanup, then DeleteSelfUpdate, then clears the field. The order matters because Cleanup dereferences the object to free CurrentVersion, so it must run before the memory is freed. I keep the comment saying so, reworded for the new names. Clearing the field is what keeps the native object from being deleted more than once across ReleaseSelfUpdater, WrapCleanup and Dispose, so that assignment stays exactly where it is.

I considered pulling the three copies into one method, since ReleaseSelfUpdater already exists for that purpose. I keep this change to naming and local tidying so it stays easy to check. Merging them can follow separately once I confirm who calls ReleaseSelfUpdater.

The getters already copy the field into a local before the null check, which is fine. There I only change the callee and drop the redundant (long) casts on 0L and 1L. The fallbacks stay as they are: 0 from the BEPT check when released, 1 from ShowCurrentVersion, and false from validity. Dispose(false) still neither releases nor clears the pointer, and the MarshalAs U1 on its parameter is unchanged.

Beyond this file, the struct's doc comment has to name SelfUpdateExports.Cleanup instead of Module1.jh. Any other references to Module1 in the project, such as the CreateSelfUpdate definition, jg or other partial declarations, need a search so nothing still points at the old name. The class is internal, so no outside caller depends on it.

Tests should pin down behaviour across the rename:
- A wrapper built from a readable config reports valid.
- After WrapCleanup it reports invalid, the BEPT check returns 0, and ShowCurrentVersion returns 1.
- Calling WrapCleanup, then Dispose, then WrapCleanup again does not fault, which shows the object is freed at most once.
- Dispose(false) leaves the object usable.